The farm job lookup still asks whether a character may do JobType.Till, JobType.Harvest and JobType.Plant. Those names no longer match the job type enumeration the rest of the codebase uses. Other job code already refers to TillSoil, Forage and PlantSeed. The farm permission checks need to use the same job types, so that a character's allowed-job settings actually govern whether they till, forage or sow on farms.

Right now the farm lookup makes four kinds of permission check. First it bails out early and returns null when the character may do none of Till, Harvest or Plant. Then, for each farm, it checks Till before creating a TillSoilJob at UntilledSpot, Plant before the planting path that looks at StockManager for seed, and Harvest before creating a ForageJob. The job types the rest of the game refers to are now different, as the display-name switch and the grove code show. The tilling job is labelled TillSoil ("Plow Field"), sowing is PlantSeed ("Sow"), and Forage is the type whose name is "Forage". The old Till/Harvest/Plant names no longer line up with those job types. That means the permissions a player sets would not reach the farm jobs. So I map Till to TillSoil, Plant to PlantSeed, and Harvest to Forage, because the harvest branch really builds a ForageJob.

I keep the rest of the logic as it is. The early return still needs all three to be disallowed. The -Vector3.One sentinel and the SeedMaterialID != MaterialNone guard don't change. Folding Harvest into Forage means the same permission now controls foraging on farms and in groves, which I think is intended. I should also check that TillSoilJob, ForageJob and the planting job construct themselves with these same types, so a permission check can't pass for a job whose own type is different. A test should confirm that a character allowed only Forage gets a ForageJob from a ripe farm and nothing from an untilled one.